The form's private helper that trims or pads the column-width and row-height lists is named Resize. On a form this probably hides the inherited Resize event, which causes a hiding warning and confusion. It needs an unambiguous name, with behaviour unchanged.

The static helper Resize takes a list of doubles, keeps the first count values with Take, and then appends fillValue until the list reaches count. The sync handler calls it twice. One call fits the parsed column widths to range.ColCount, using _current.DefaultColumnWidth as the fill value. The other fits the row heights to range.RowCount, using _current.DefaultRowHeight. The logic is fine; the problem is the name. This class sits in the Forms namespace and is probably a Form, so a member called Resize shadows the Resize event it inherits from Control. That likely produces a compiler warning about hiding a member, and a reader can mistake the calls for something to do with the event.

I could mark the method with the new modifier, but that only silences the warning and keeps the ambiguity. Renaming it to ResizeList is cleaner. I need to update both call sites in the handler and still search the rest of the file for any other uses. A test should confirm that behaviour does not change: a short list is padded with the default value, a long list is truncated to count, and a list of exactly count values comes back the same.